After the inventory's data fix-up runs, the NumRid lookup can still return items that are no longer in the inventory list. Also, the set of items whose info is marked as not displayed is never rebuilt alongside it. Rebuilding should leave both lookups matching the current item list exactly, so stale or hidden items don't leak into lookups or the grid.

Right now FixData makes sure m_itemsList exists, then walks it and writes each item into m_itemsDict by NumRid. It never clears the dictionary first, so a NumRid that has left the list stays findable until OnItemRemove drops it. The existing comment says as much. m_ItemNumRidInGridListNotDisplay isn't touched by this loop at all, so it can't reflect the current list either. I'll clear both collections before the loop, and for each item fetch its InventoryItemInfo via GetItemObject and add the NumRid to the not-display set when the info exists and Display is false. A null info just gets skipped. I'll also rewrite the comment to match.

Clearing and rebuilding is simpler than diffing against the old contents, and it keeps the last-wins rule for duplicate NumRids. With duplicates, the not-display collection may get the same NumRid twice if it's a list. I still need to check its type and how it's read. A test should run FixData after removing an item from m_itemsList and assert GetItemByNumRid no longer finds it. It should also check that a hidden item's NumRid lands in the not-display set, and that an item whose info is null does not.